The Werknemers tests construct WerknemerForm directly and show it as a standalone window. The program never opens that screen this way: users reach it from the main window's navigation item, where it runs as an MDI child. The tests should open Werknemers the way a user does, so they cover the real path into the screen and catch problems that only show up inside the main window.

Today WerknemerIsMadeSavedFoundAgainAndDeleted creates a WerknemerForm twice and calls Show on it directly, once to create and save W010 and once to search for "smit". The form then has no MDI parent. Anything MainForm sets up when it opens the screen is skipped, and so is the navigation item's click handler. The test could pass even if the menu entry were broken. I want a small shared helper that shows a MainForm, clicks WerknemersNavBarItem and returns the single WerknemerForm from main.MdiChildren. That gives the same pattern the planner and registratie tests are moving to. Using Single() also pins down that exactly one Werknemers child opens.

Each block now becomes a Using over the MainForm rather than over the child. Disposing main should also dispose its MDI children, so the database work still finishes before Werknemers() is queried. I should check that saving still happens while the form is open, or on close through main, as it did when the child was disposed directly. The assertions on the saved record and on the search result stay the same.